Across season roll-overs, the calendar's running season drifts from the config. Once the loop holds seasons of different lengths, the current season and its duration stop matching what the config gives for a day. Each generated season should follow the loop in order and chain from the season before it.

Right now `GenerateNextSeason` picks the config season at `m_currentSeasonIndex + m_nextSeasons.Count`. The current code indexes `m_nextSeasons` by absolute season number, so the list probably holds every season generated so far. If so, adding the current index skips ahead in the loop once the calendar has moved past season 0. The previous season is also wrong. It is taken as `m_nextSeasons[m_currentSeasonIndex]`, which is the current season, not the last one generated. The existing test uses only the first season's duration, and the default loop's seasons probably share a length, so it never caught this.

I'll take the season at `m_nextSeasons.Count`, and chain from the last entry in the list, or null when the list is empty. This keeps generation tied to the list alone, with no dependence on where the calendar currently is. That `GetSeason` wraps the loop still needs a look. The test should build a two-season loop with durations 2 and 3 and step day by day through 12 days. It should assert both the season index and the current season's duration against `GetSeasonIndexForDay` and `GetSeasonForDay`.